When expert rules are adjusted against a data file's drugs, a rule's placeholder (non-positive) antibiotic entry is copied into the new rule using the criterion's single antibiotic number. It should keep the actual entry from the list being walked, so adjusted rules stay faithful to the originals.

Inside the loop over j, I check whether oldRule's DrugCriteria[DrugCriterion].AntibioticNumbers[j] is less than or equal to zero. When it is, I bump newRuleDrugNumber, write a value into the adjusted rule's AntibioticNumbers at that slot, and break. Right now the value written is the criterion's scalar AntibioticNumber, not the element at index j that the condition just tested. Those two can differ, so the adjusted rule can get a drug number that doesn't match the entry that triggered the branch.

The fix is to copy AntibioticNumbers[j] itself, matching what the condition reads. That keeps the tested value and the stored value the same, and probably carries the non-positive marker forward unchanged. I'm not reworking the drug-code comparison against theDataFileDrugs that comes after. A test should feed a rule whose AntibioticNumbers has a non-positive entry at some index while AntibioticNumber holds something else. It should then check that the adjusted rule holds the non-positive value at the next newRuleDrugNumber slot.